The project no longer builds against the current layout of the shared helper classes. The menu code imports the BRITETIX.GraphicUtilities, BRITETIX.FileUtilities and BRITETIX.XmlUtilities namespaces and calls helpers with a doubled prefix, such as FileUtilities.FileUtilities and XmlUtilities.XmlUtilities. Those namespaces are going away, and the same stale references appear across the sprite engine. The code should compile against the consolidated helpers without any change in behaviour. Play buttons must still be found by file name, and button positions must still be read from the XML configuration with the same fallbacks.

The menu code in namespace BRITETIX reaches its helpers through type names qualified by their old namespaces. It finds play button images with FileUtilities.FileUtilities.FindFileWithOneOfTheseExtensions. It reads the Configuration/Menu node and its ExitButton, HelpButton and PlayButtonN children with XmlUtilities.XmlUtilities.FindXmlNodeByPath. It pulls X and Y through XmlUtilities.XmlUtilities.ReadNumericAttributeValueDef, passing the current coordinate as the default. At the top of the file it also has using directives for BRITETIX.GraphicUtilities, BRITETIX.FileUtilities and BRITETIX.XmlUtilities.

The cause is structural. The utility classes are probably being moved out of their one-class namespaces and into the BRITETIX namespace itself. Once that happens, the using directives name namespaces that no longer exist, which is a compile error. The doubled prefixes also stop resolving, because there is no longer a namespace segment in front of the class name. The same pattern shows up elsewhere in the sprite engine. StreamUtilities.StreamUtilities.CreateMemoryStreamCopyOfFile and GraphicUtilities.GraphicUtilities.ScaleColor need the same treatment, and several timeline event files carry an unused using for BRITETIX.GraphicUtilities. So this file is one piece of a wider sweep.

I could keep the old namespaces alive as forwarding shims, or add using aliases so the doubled names still compile. Both would leave two names for the same thing and keep the confusing Namespace.Class.Method form in place. This file already sits inside namespace BRITETIX. Once the classes live there, the short names FileUtilities and XmlUtilities resolve with no using directive at all. Dropping the directives and the extra prefix is therefore the smallest edit that matches the new layout. I also drop the GraphicUtilities using here; nothing in the parts of this file I am editing calls it, but I need to confirm no other line does before deleting it.

There is one edge case to check. If any file in the project still declares namespace BRITETIX.FileUtilities or BRITETIX.XmlUtilities, then inside BRITETIX the short name would bind to that namespace instead of the class, and the calls would break again. I need to search the whole project for leftover namespace declarations before relying on the short form. The behaviour of the menu code itself must not change. Play buttons are still numbered from one upward; when "play button 1" is missing, the plain "play button" name is still tried. For the XML, PlayButton1 still falls back to a plain PlayButton node for the first button only. Passing the current coordinate as the default still leaves an axis unchanged when the node or attribute is missing. The early return when Configuration is null stays as it is.

Other edits have to land together with this one, or the build stays broken. The sprite engine files need their stale usings removed, including BRITETIX.CommonClasses, BRITETIX.Time and BRITETIX.GenericTypes1, and their call sites shortened. Something that moves along with the helpers appears to be causing further compile errors: the PageDisplayer delegate declarations probably move out to a shared place, and the Dispose override's access modifier needs to match its base. RectangleF also needs explicit float casts on the sprite's FinalWidth and FinalHeight. I will let the compiler list any remaining references I have not yet found.

For testing, the first check is simply that the solution compiles with no references to the old namespaces. After that, loading a configuration should be covered. Explicit ExitButton, HelpButton and PlayButton1 coordinates should be applied. A configuration that uses only a plain PlayButton node should still position the first button. A missing Menu node should leave every button where it started. A menu folder that has only "play button" with a graphic extension should still yield one play button.